Setting the sibling of an office system repair item only records the link on the item itself. The other item never points back. A previous sibling can keep a stale link, and neither item is flagged as modified. Sibling links should stay symmetric, and the changes should be persisted.

Right now the setter stores `value as OfficeSystemItem` into `Info.Sibling` and stops. A value that is not an OfficeSystemItem becomes a null sibling. The new sibling never learns about this item, and whatever sibling was there before (`current`) keeps pointing here. Nothing calls `SetDirty`, so the change can be lost when saving. I'll keep the existing assignment and the early-return path above it. After that, I unlink the old sibling, but only when it differs from the new value and still points back to this item, so I don't clobber a link it has since formed with someone else. Then I link the new value back, but only if it is an `OfficeSystemRepair`, since that is the type whose `Info.Sibling` I can reach here. Each touched item gets marked dirty, including this one.

Edge cases: assigning null just unlinks the old sibling. Assigning a non-repair item records it one-sided, as before. The new sibling's own previous partner is not unlinked, which probably still needs a look. Tests should check that the links become mutual, that a stale back-link is cleared, that a foreign back-link is left alone, and that the dirty flags are set.